The hotel host device-type lists in `HotelHostDeviceTypeList` are moving from the HDL prefix to the product's own brand prefix. Code across the studio that checks whether a device is a second-generation hotel host still uses the old names. This includes the IR device library handling in this file, the IR upload code, the hotel host panels and the logic scene settings. Every one of these checks should use the renamed lists so the project builds and reads consistently. Nothing should change for users: second-generation hotel hosts must keep the same buffers, flags and visible pages they get today.

In this file the IR device library code branches on `IRSenderBasicTmp.DeviceType` in several places. The HDL IR-sender families and `HotelHostDeviceTypeList.HDLHotelHostGenerationTwoDeviceTypeList` are all checked.

For second-generation hotel hosts the code does three things. It checks whether `IRDeviceLibraryDataGirdViewTmp.CurrentRow.Index` is less than 2. It sizes `buf` at 27 bytes instead of 26, which is the same size the 4-channel, 6100 and 1300 IR modules get. It sets `buf[26]` to 0x01 when `node.ID == 6`. In the nested branches further down it also treats `node.ID != 6` specially. The hotel host list is the only part of this logic that is changing. Every other behaviour stays as it is.

The cause is a rename of the hotel host device-type lists to the `RENVETO` prefix. The generation-two list becomes `RENVETOHotelHostGenerationTwoDeviceTypeList`. Any call site still naming `HDLHotelHostGenerationTwoDeviceTypeList` either stops compiling or leaves the codebase half-renamed.

I could keep the old name as a forwarding alias. That would limit the churn, but it keeps two names for one concept, and the next reader has to check that they really match. A straight replacement at every call site is mechanical and leaves one name. So I am replacing each reference in place and leaving the surrounding conditions alone.

The IR-sender lists are a separate family and keep their HDL names. These are `HDLIRSenderDeviceType.HDLNewIrModuleDeviceTypeListsWith4Channel`, `HDLNewIRModuleDevuceType6100` and `HDLNewIRModuleDevuceType1300`. I must not touch them while sweeping through the long `if` that sizes `buf`. Only its last clause changes.

The main edge case is membership. This is a pure rename only if the renamed list holds exactly the device types the old one held. If any type was added or dropped, a device would quietly move between the 26- and 27-byte paths and between the `node.ID == 6` handling and the older-module handling. The list definitions still need a look to confirm that.

Other files need the same treatment:
- The IR upload code that picks `udpSndBuf[0]` between 0x1D, 0x0C and 0x1E.
- The IR page check on `selectnode.ID` values 1, 2 and 3.
- The hotel host form that adds the first-generation card reader, network info, doorbell and UV scene controls for device types outside the generation-two list.
- The logic control that shows `cbOutputScene` and `lbOutputScene`.
- The panel setup that shows `pnlThirdPartPanle` and `btnButtonMutex` and adds the floor-heating and logic pages.

The sibling lists referenced there get renamed the same way: the upgrade generation-two, mini RCU, 51-drycontact and first-generation-with-floor-heating lists. When I finish, a project-wide search for the old `HDLHotelHost` list names should find nothing.

A test should pin the observable behaviour rather than the names. For a device type in the generation-two list, the built library buffer should be 27 bytes, and `buf[26]` should be 0x01 exactly when `node.ID` is 6. For a device type in none of the listed families, the buffer should stay at 26 bytes. A second check should compare the contents of the renamed lists against the device types they replaced, so a membership drift cannot hide behind the rename.